The order tests only cover the happy paths. Nothing checks what the app does when the server returns an empty city list while a user is picking cities to search orders. Nothing checks what happens when the server refuses a cancel because the order has moved on, for example it is now awaiting unloading. In both cases the user should get the server's message, the page should stay usable, and a later attempt should work once the server agrees. These tests should pin that down for the two-city search and for cancelling both an awaiting-pickup order and an unconfirmed one.

Today SearchesByOneCityOrTwo opens the order list, clicks SeekButton, and goes straight into picking cities from a populated Store.Cities. The two cancel tests click CancelButton and expect the OrderDetail3 scene at once. So the journeys the comments cite as J13/J24 and J25/J26 are only exercised when the server cooperates. If the app crashed, went blank, or cached an empty city table for good, no test would fail.

For the city list, I save Store.Cities, replace it with an empty collection, and then open the search and tap rcvCity. The test asserts that "message: 服务器没有返回城市列表" appears. Then I restore the list, dismiss with SureButton, back out with BackButton and open SeekButton again. The rest of the test then proves that the city table is fetched again rather than kept empty from the failed load. The existing assertions on 江苏/南京 and the row counts stay as they are. Restoring Store.Cities inside the test matters. The store is probably shared harness state, so I should check whether AppHarness resets it between tests.

For the refused cancel I want one shape for both J25 and J26, so I add a small helper, Refused. It takes the order by id from Store.Orders, sets its statset to 待卸货, clicks CancelButton, captures the output, and puts the original status back. The caller passes the status to restore: 待揽收 for DD2026120103 and 待确定 for DD2026120101. This models the order being picked up between loading the page and pressing cancel, without touching the server fake's logic. I assert the whole output with Assert.Equal rather than Contains. The output must be exactly the message line "订单待卸货，不能取消  (示例物流——温馨提示)", with no scene load, which is what shows the detail page stays put. After that, SureButton dismisses the dialog and a second CancelButton must still reach OrderDetail3. The later checks on 已取消 in the page and in the store stay the same.

One edge to watch is that the status restore happens after the click. If the click throws, the order stays at 待卸货 for later tests in the same store, so I should see how the harness isolates state. Alongside this, AccountTests extends SetPasswordAfterQuickLogin for J1 with a password reset between logins. That is a separate journey and needs nothing from this file.